When a player is picked from chat in the main scene while the party (raid) info screen is open, the popup should show that party member's cached info instead of asking the server. Today that shortcut never applies because the screen is not recognised as open.

In fcUIG_Chat_PlayerSelect_Popup the shortcut needs three things to hold: the current scene is MainScene, fcUIManager's m_iCurUIType equals fcE_UI_TYPE.M_Party, and the party's p_member_info contains _player_no. If all hold, the cached hero data is used. The party screen seems to register under fcE_UI_TYPE.M_Raid, not M_Party, so the type check probably never matches and the popup always falls back to the server request. I'll compare against M_Raid. The scene check and the membership check stay as they are.

The same M_Party check appears elsewhere: the title bar tooltip in fcUIM_TitleBar, and two places in fcPlayerInfo (the cached other-hero lookup and the helper-possible check). They need the same change, or the screens will disagree about whether the party UI is open. A test should open the party screen in the main scene, select a party member from chat, and check that the cached info is shown with no server request. It should also check that a player who is not in the party still gets a server request.